The handler that fills in the "Next Service Time" cell of DataTextFileTable keeps the hex form of the raw service-time value in a local called vbHex. That name only reflects the Hex conversion call and gives no hint of what the string holds, so anyone reading the month/year parsing below it has to trace the value back. Please give the variable a descriptive name that says it is the service time in hex. Use the same name as the matching logic elsewhere in the tool, so the parallel code reads alike. Behaviour must not change.

In BackgroundWorker1_DoWork, the local vbHex is set to Microsoft.VisualBasic.Conversion.Hex of Rows[11][48] right after Rows[3][9] is labelled "Next Service Time". Two switches then read it. The first switches on its last character, case '1' and onward, and sets Rows[3][10]. The second switches on its length, 2, 3 or 4, and appends the decimal value of the leading 1, 2 or 3 hex digits to Rows[3][10]. Nothing is wrong with the logic. The trouble is only the name: vbHex names where the value came from, not what it means, so the two switches are harder to follow than they need to be.

I'll rename it to serviceTimeHex. That name says what the field is. The same name is also being applied to the matching block elsewhere, where the local is currently TempString2 and the target cells are column 13 rather than 10. Using one name in both places makes it easier to compare them side by side. I considered a broader cleanup, such as pulling the decoding into a shared helper, since the two blocks clearly duplicate each other. I'm not doing that here. The columns differ, and a pure rename keeps the review trivial and carries no risk. The other file also renames gg2 to column in its row-clearing loop, but that is separate from this file.

The rename touches the declaration, the assignment, the switch on Last(), the Strings.Len switch, and the three Substring calls. It is purely lexical: every expression, case label and index stays identical, so the output cannot change. A build that compiles is the main check. A regression test could feed a known Rows[11][48] value with hex lengths of 2, 3 and 4 and confirm that Rows[3][10] holds the same string before and after the rename.